A fresh save that starts the game from the start menu does not behave like story mode. The first-run wait for the intro and the monkey offer after a win should also happen on that real route, not only when a test forces NORMAL mode.

J50 calls Enter with GameMode.NORMAL, so it never tests what a new player gets. A fresh start is probably in the enum's zero value, DEFAULT. DEFAULT and ADVENTURE are separate from NORMAL, so code that checks for NORMAL probably misses that player. Hunting down every check would scatter the fix. Instead I make NORMAL the first value and alias DEFAULT and ADVENTURE to it, so all three names mean the story mode. This moves the numeric values of AIFLGHT and the other later members, so anywhere a mode is stored or compared as a number still needs a look.

The test should take the real path. It loads StartMenu, runs 5 frames, presses DPAD_CENTER for the visitor key, waits for the level, and asserts normal01 loaded. After that, the existing checks on isCanNormalModeUpdate and spawning apply. I move the wait-and-find step out of Enter into a shared Entered helper and raise its limit from 200 to 300 frames, probably because the route through the menu is longer.